The WLAN DUT wrapper code no longer builds against the current dependency set. The QMSL phone library now ships under the QC namespace rather than the RALNOZA one, and many imports in the wrapper file point at libraries or namespaces it does not use or can no longer resolve. The file should compile cleanly again and keep its current behaviour.

Right now the file imports a long list of namespaces: QTMDotNetKernelInterface.Enums, several TILib namespaces (Shared, WlanDut, WirelessConn, EVNEZO, CTEInstrWrapper, WLAN), the RALNOZA QMSL phone and Wlan module, QISAWlanAgentCalAlgos interop, Aeroflex, QTAStationCalMgr_SDS and others. The phone library has moved to QC.QMSLPhone, and Phone is used as a static holder. So the old RALNOZA.QMSLPhone.Phone import can no longer resolve, and most of the other imports look unused. I will replace the old import with a static import of QC.QMSLPhone.Phone. I will keep System, System.Numerics, RALNOZA.TestResource, System.IO.Compression and TILib.LibraryManager, and remove the rest.

Another option is to keep a namespace alias to the old path. But the sibling wrapper and test-suite files are all moving to QC.QMSLPhone, two of them with a static import, so matching them keeps everything consistent. The risk is that one of the removed namespaces is still used somewhere in the file body. I need to check that by building, not assume it. The real test is a clean compile of the whole project alongside the sibling files, plus a quick run of a wrapper path that calls into Phone to confirm the calls still bind as before.